Opening a data item in the editor goes through several differently named entry points on the form displayer. In this form it is ShowDataFieldInEditor. Elsewhere callers use Edit, ShowDataEditor or ShowEditorOrGrid, all with the same file, editor-or-grid choice, node and trailing argument. That makes it unclear which to call and whether they behave the same. The menu handlers in this form that open the units, sorting, model-and-results and economics options should use the single common way of opening an item, the same as the other forms, so behaviour stays consistent and the older entry points can go.

Each of the four options handlers in frmTRANSYT does the same thing. It selects an options node through file.SelectedItems.Select, for example Options.Units, Options.Sorting, Options.ModelAndResults or NetworkOptions.Economics. It then calls UtilFormDisplayer.ShowDataFieldInEditor with the file, EnumShowDataEditorOrGrid.DataEditor, the first selected element's DataNode, and Nothing. The other forms that change with this one call Edit, ShowDataEditor or ShowEditorOrGrid with the same four arguments. So the problem is naming and fragmentation, not logic. There are several aliases for one operation, and callers choose among them more or less at random.

I am moving every caller onto one method, OpenItem, with the same signature. I am not keeping ShowDataFieldInEditor as a thin wrapper, because leaving the old names around invites new code to keep using them. The editor-or-grid argument stays exactly as it is in every call. These handlers still pass DataEditor explicitly rather than AppHost2.SettingsFramework.DefaultEditor, and the graph handler elsewhere still passes DataGrid. That means the user-visible choice of editor does not change. I am also not reading the node from the Select argument directly. The calls keep using SelectedItems.FirstElement.DataNode, which relies on Select leaving the chosen item first, the same assumption the neighbouring forms already document.

Before deleting the old entry points, I need to check that OpenItem really does what ShowDataFieldInEditor, Edit, ShowDataEditor and ShowEditorOrGrid did. If any of them had extra behaviour, such as reusing an already open editor or treating a Nothing node in a special way, that has to be carried into OpenItem. I also need to search the whole project for any remaining callers of the old names. A test should click each of the four options menu items and confirm that the data editor opens on the matching options node. A second test should confirm the graph path still opens a grid.